When a data source is saved, the address in TURL is cleaned up (trimmed, "%20" turned into spaces) and written back. For a key-0 source, that write rewrites the alias. As a result the save stores a different alias from the one that was just checked. The save should keep the checked alias.

Before the cleanup, the save path checks the alias and resets vDataSource_Status to None. Then it assigns the trimmed, %20-replaced text back to TURL.Text. If that text differs, the assignment raises TURL_TextChanged. According to the existing comment, that handler rewrites the alias for a key-0 source. SaveDsOData then reads tDNS again after the check, so it picks up the value the handler produced and not the one that was validated.

I'll detach TURL_TextChanged just for the write-back and reattach it right after. I'd rather not move the check below the write or add a guard flag inside the handler. Unhooking is local and leaves the handler's behavior for real user edits untouched. One caveat: if the assignment throws, the handler stays detached, so a try/finally might be worth it. The status reset already comes before the write.

A test should save a key-0 source whose URL has surrounding spaces or %20 in it. It should then assert that the stored alias matches the checked one, and that typing in TURL afterwards still triggers the handler.